The Sage table classes declare their columns with an inconsistent mix of SageDbType members. The same kind of value appears as Double, Float or Decimal in one class and as Integer or Int, TinyInt or SmallInt, and NVarChar or VarChar elsewhere. The cession record should declare its amounts, rates and closing flag the same way as the other classes, so parameters and values are typed consistently.

Today the cession class declares CE_Quantite, CE_ValCess, CE_Taux and CE_TVA as SageDbType.Double and CE_Cloture as TinyInt. The neighbouring classes are being aligned on a smaller set of members: Numeric for decimal amounts and rates, SmallInt for small integer codes, Int for integer keys, and DateTime and VarChar for dates and text. So I move the four amounts to Numeric and CE_Cloture to SmallInt. I keep each field's name and its null default. I leave IM_Code, CE_Date (SmallDateTime), CE_No (Int) and the single CE_No key as they are.

SmallInt is wider than TinyInt, so any closing value that loads today still fits. The real risk is in the property accessors. If they cast the stored value to double or byte, they probably need a look once the field carries a Numeric or SmallInt type. The other classes need the same treatment, including the parameters built for lookups, such as the equality-compared amounts in the depreciation class. A test should load a cession by CE_No, write it back with fractional quantity, value and rate and a non-zero CE_Cloture, and check that the values come back unchanged.